The themed container palette builds some of its colours by blending the ink and body colours toward black or white. Those blended shades are forced through a byte-per-channel colour step before conversion. They should convert at full precision, like the unblended colours, so the themed palette is consistent.

When `next` is not negative, the code builds a themed palette through `_containerPalette.Invoke` from nine converted colours. Six of them go to `Rgb` directly (`ink`, `body`, `hover`, `disabled`). Three are `Color.Lerp` results: body darkened 0.4 toward black, and ink lightened 0.72 and 0.26 toward white. Each of those is explicitly cast to `Color32` before `Rgb` sees it. A `Color.Lerp` result is a float `Color`, so the cast snaps it to 8-bit channels first. This probably changes rounding, or picks a different `Rgb` overload, compared with passing the `Color` through. I still need to check which overloads `Rgb` has and what types `ink` and `body` are.

The fix is to drop the three casts and hand the `Color.Lerp` output straight to `Rgb`. The blend factors, the palette slot order and the `next < 0` path that copies `_originalColors.GetValue(0)` all stay as they are. A test should build a palette from known ink and body colours and check that the three blended slots equal `Rgb` applied to the unrounded lerp values.